The sample-home pager in the Menu scene is broken. On a middle page it never shows the last page number. The window of numbers is shifted one to the left, so the page you are on is not centred. When you are on the last page, its button is never marked. The marked button also follows the own-projects list's current page rather than the sample list's, so paging through samples highlights the wrong number. The pager should show the first page, a window around the current page and the last page, with the sample list's current page marked.

SampleList.Init(int page) fills a pager of up to ten slots, each with a button. Each button gets a label and an InitSample EventDelegate on MenuSample, and is toggled on if its label matches the current page. Today that comparison reads Menu._currentPage, which is the own-projects list's page, not the sample list's. The doc comment says the same, so the sample pager lights up whatever page the user last visited in their own projects. I need to compare against the current page held by _menuProductObj, the MenuSample that the click delegates already target, and fix the comment to match. I still need to confirm that _menuProductObj's declared type exposes _currentPage. Otherwise this will not compile.

The middle-page branch has two faults. It guards on totalPageNumber - page > 6 and loops i from 0 to 9. The last-page slot is chosen by i == totalPageNumber. With that many pages left, this can hardly ever hold inside a ten-slot loop, so slot 9 drops into the generic else. There it gets a page-relative number instead of the total. The last page should simply sit at slot 9. The generic labels use page + i - 6, which gives page-4 to page+1 across slots 2–7. That puts the current page near the right edge instead of the middle. Changing the offset to page + i - 5 gives page-3 to page+2. For page 12 that is 9 to 14, with "..." at slot 8 and the total at slot 9. The comment should say that too.

The third fault shows up in every branch except the flat one that writes the last-page button. Right after the delegate is added there is a break. The highlight check comes after the if/else in the same loop body, so the break leaves the loop before it runs. When the current page is the last page, its button is never marked. I could copy the highlight code into each last-page block. Dropping the break is simpler, and it lets the shared check run for every slot as it does for the others. Once the last page sits in the final slot, the break does nothing useful anyway.

Edge cases: a page close to either end goes through the other branches, not the middle one. I am only removing the break and switching the highlight source there, not changing their labels. I should still check them after the change: the near-start and near-end windows must not repeat a number, and if there were any later slots the break used to skip, they must now get sensible labels. The flat branch, which lists every page when there are few, only needs the highlight source changed. The "..." slots get no delegate and can never match a number, so they stay unmarked.

The Menu side is being reworked at the same time. It is moving to its own list's current page index, and that gives me confidence the two pagers are meant to be fully independent. Nothing in this file should read Menu state any more.

A test should open the sample-home list with enough pages to reach the middle branch. On page 12 the pager should read "1 ... 9 10 11 12* 13 14 ... N", with N the total page count. Tapping the last page should mark its button. Tapping a page in the own-projects pager and then coming back should not move the mark in the sample pager.